Editing values in a calculation window does not mark it as changed. Typing into its input fields and combos leaves the window looking unmodified, so closing it may not offer to save and edits can be lost. Every key press in those inputs should flag the window as changed and dirty, the same way for each field.

Right now MarkChanged has the shape of a KeyPress handler and sets _changesMade and _isDirty together. But it handles nothing, so no key press ever reaches it and the window never registers an edit. The same holds for OnValueKeyUp, OnFieldLeave and OnInputChanged. They are written as handlers for KeyUp, Leave, TextChanged and SelectedIndexChanged, but they are not wired to any control either. The fix is to attach them with Handles clauses on the method signatures. I prefer that to AddHandler calls in the constructor because the controls are fixed designer fields and the binding then sits next to each method. For MarkChanged, the list covers the numeric text boxes, the TextBoxN/O/P group, GetInputBox, Label69, txtStrCont7, ChangeTextBox55, ComboBoxA and ChangeTextBox13. Every Handles target has to be declared WithEvents or the class won't compile, so that still needs checking.

As the comment says, the flags also get set for keys that don't change the text, such as Escape. That matches the existing behaviour. While I'm here, NewCalculationForm should set UnitsPerCalc from the preferences, falling back to UnitSystemNames(0), and call InitializeDefaultUnits after Show. A test should type into each listed field and assert that both flags become True, and that a freshly opened window starts clean.